The layout-design control wrapper in the CALLERA interop code can't subscribe to or unsubscribe from its designer events. The matching event interface declares add/remove pairs for SelectObject, ClearSelection, LoadSaveProgress, ChangeDrawingTool, CreateObject, LayoutMouseMove, LayoutKeyPress, ModifyObject, ChangeFileName, ChangeOptions, ShowPropertyDialog, DeleteSelectedObjects, DblClick, MouseDown and MouseMove, but the control class exposes none of them. Right now the class stops at AboutBox. Hosts need to attach and detach handlers for every one of these events on the control itself, with the same handler delegate types the interface uses.

The control class exposes its dispatch members as virtual extern methods marked with MethodImpl(PreserveSig | InternalCall) and MethodCodeType.Runtime, each with a DispId. The last member is AboutBox with DispId -552. After that the class ends, so it has no way to register handlers for the events the layout designer raises. The event interface _DEPILayoutDesignEvents_Event sits alongside it. That interface carries ComEventInterface pointing at _DEPILayoutDesignEvents and its event provider, and it spells out each event as an explicit add_X/remove_X method pair taking a _DEPILayoutDesignEvents_XEventHandler.

The sibling interfaces for capture and image-control events declare C# events. This one declares plain methods instead, and I'm not sure why it takes that form. Whatever the reason, the class has to supply a member for every method in that interface. If it doesn't, it can't satisfy the interface, and callers holding the control get nothing to attach handlers to.

I'll add the pairs as public virtual extern methods directly after AboutBox. Each pair uses the exact name and delegate type the interface uses: SelectObject, ClearSelection, LoadSaveProgress, ChangeDrawingTool, CreateObject, LayoutMouseMove, LayoutKeyPress, ModifyObject, ChangeFileName, ChangeOptions, ShowPropertyDialog, DeleteSelectedObjects, DblClick, MouseDown and MouseMove. The interface is written as methods, so the class should mirror it as methods too. Declaring C# events on the class would produce accessor names the compiler controls, and a mismatch there would be easy to miss. Keeping them extern and virtual matches how every other member here is declared, so the runtime, not managed code, supplies the bodies.

I'm not giving these methods the MethodImpl or DispId attributes the dispatch methods carry. They aren't dispatch members of the control's own interface; they are event hookup through the event provider. Whether the runtime binds extern members without those attributes the same way still needs a look before I rely on it.

The delegate types _DEPILayoutDesignEvents_*EventHandler must exist with the exact names used here. The same goes for _DEPILayoutDesignEvents_EventProvider, which the ComEventInterface attribute names. Those probably live in the other interop files changing alongside this one, and I need to confirm each of the fifteen is defined. The shared names DblClick, MouseDown and MouseMove are a possible trap. The image control has its own DblClick and MouseDown handlers, so each pair here must take the _DEPILayoutDesignEvents_ variant and not the image-control one. I also need to check the class actually lists _DEPILayoutDesignEvents_Event among its implemented interfaces, or these methods won't satisfy anything.

A test should first confirm the assembly compiles with the class implementing the event interface. Then, by reflection, it should check that every add_/remove_ method on _DEPILayoutDesignEvents_Event has a public counterpart on the class with the identical parameter type. That check catches any pair that is missing or has the wrong delegate. Where the COM control is registered, a smoke test should attach a handler to each event, detach it, and make sure neither call throws.